Adding a product with extras to a pending line whose quantity is above one starts a new line instead of joining the identical one. Editing an item so it matches another line folds its old extras into that line, not the newly chosen ones. Both leave order lines wrong.

When adding, the service looks for a pending, unsent line from the same originTableId whose configuration matches, via HasSameConfiguration. It passes selectedExtras unchanged, but the extras stored on a line appear to hold counts for the whole line, not per unit. So a line with quantity 2 carries doubled counts and never matches a fresh per-unit selection. I scale each selected extra by the candidate's oi.Quantity inside the predicate, so the comparison uses the stored scale. This is easier than dividing stored counts, which could leave remainders. The same scale should probably apply when the matched line's counts are increased, and that still needs a look.

On edit, when the edited item folds into a matching dbTarget, MergeExtraQuantities reads dbItem.Extras. Those are the pre-edit rows, which are deleted right after, so the target gains extras the user just removed. I merge selectedExtras instead. I still need to confirm that, in the edit path, they are already on the stored per-line scale.

Tests should cover adding to a quantity-2 line with matching extras, which should join that line, and an edit that changes extras and then merges, where only the new extras should reach the target.